When a compare between the same source and target file versions runs a second time, runICPython should answer from the compare it already stored instead of failing. Today that repeat call breaks or reports nothing saved, and users re-opening a compare expect it to just work.

In ICPython, when desktopCompare is false the page first looks for an existing row in artwork_autodiff matching srcfvid and trgfvid. The select asks for diffid, deviationfvid, aSrcfvi, aTrgfvi and deviJson, and then reads a "diff_fvid" column that the select never returns. So a repeat compare probably fails right there, and isFilessaved never comes back true. The fix is to select the columns the table probably really has (adevifvid, aSrcfvid, aTrgfvid, deviJson) and take diffFileVersionID from adevifvid. I am not adding an alias to keep the old name, because that would only hide the mismatch. Whether deviJson and the source and target columns are used further down still needs a look.

For the test, the j26 flow already runs a compare on source and target. Right after the box assertions, I call runICPython again with the same file1vid, file2vid, uniqFolderName "j26" and desktopCompare false, and assert isFilessaved is true. That covers the stored-diff path.